The hardware-utilities repair screen, which repairs an instrument that has no firmware, no longer builds against the current connection and input-field APIs. Its wait loop checks a connection state that no longer exists. Its text fields use an old constructor form. It is also hard-wired to one static source of connection drivers. I want it to build again and behave as before: serial number and firmware path required, file name optional, and the wait lasting while the driver connects. Callers should choose how the driver is created.

Right now `RepairInstrumentWithoutFirmwareScreenModel` builds `SerialNumber` and `FirmwareFilePath` with the long `StringTextField` constructor. Each passes a validation lambda that returns `Lang.Common_ValidationError_InvalidValue` when the value is empty. `FirmwareFileName` uses the same form with no validator. The constructor sets `_getConnectionDriverFunc` to the static `CommunicationSetupScreenModel.GetConnectionDriver`. The wait loop polls every 100 ms while `connectionDriver.Status.State == ConnectionState.WaitingForConnection`. The framework has renamed its states and now takes lengths in the field constructors. Sibling code is moving to `ConnectionState.Connecting`/`Disconnected`, `ConnectionHealth.NotAvailable` and `ReportProgress`, so this file has to move with it.

For the fields, I think a minimum length of 1 gives the required-value rule the empty-check lambda gave. The site-information screen passes 0 for optional fields, so I leave the file name at the default. The failure message probably comes from the framework's length validation now, not `InvalidValue`, so I need to check that the wording is still acceptable. The loop condition becomes `Connecting`. Exiting on any other state, plus the existing dispose/cancel exits, keeps the same meaning.

I pass the driver factory in as a `Func<string, ConnectionDriver>` instead of keeping the static reference. That removes the hidden dependency on the communication-setup screen and lets tests supply a fake driver. Every place that constructs this model now has to pass the function, probably `CommunicationSetupScreenModel.GetConnectionDriver`, and I have to find them. A test should check three things. An empty serial number or path must fail validation and a non-empty one must pass. The injected factory must be the one used. The wait must end once a fake driver leaves `Connecting`.